The filing settings text box fills its text with needless type casts, and the email branch sets the text twice, the first time from this.Filing.Destination. The display should stay the same while the code gets easier to read, as part of the wider settings UI cleanup.

The switch on this.Filing.GetType().Name casts destination to FolderFilingDestination, EmailFilingDestination or ProFileFilingDestination only to call ToString() on it. In the EmailFiling branch the text box is first set from this.Filing.Destination.ToString() and then at once overwritten from the cast destination, so the first assignment has no effect. The casts probably add nothing, since ToString is virtual and the concrete override runs either way. They also tie each branch to a concrete type and would throw if destination ever had a different type. I will call destination.ToString() directly in the folder, email and ProFile branches and drop the dead email assignment. This only holds if those types override ToString rather than hide it with new, so I still need to check each one.

The ProFile branch keeps its Replace of "PLACEHOLDER_REFERENCE" with Properties.Resources.PLACEHOLDER_REFERENCE. The EloFiling case still just returns. A test should confirm that, for each filing type, the text box shows the same string as before. That includes the placeholder substitution for ProFile and the email text taken from destination, not from Filing.Destination.